Collecting a slot value fails when the level's rewards list has no Coins entry: both the coroutine and the immediate path of AddCollectSlotValue look up the Coins reward and increment it without checking. Levels without a preset coin reward should still collect slot values, with coins starting from zero.

Both overloads of AddCollectSlotValue call rewards.Find for the entry whose type is SoftCurrencyType.Coins and then do coins.count += count straight away. The doc comment says the method "expects" that entry, so on a level whose rewards carry no Coins reward, Find returns null and the increment throws. That aborts the coroutine or the direct call before the IMatch3TaskLogic notification goes out, so the running coin total never reaches the UI or task logic.

I'd rather make the method robust than require every level config to hold a zero-coin reward. When the lookup comes back null, I create a Match3Level.LevelReward with type Coins and count 0 and append it to rewards. Later calls then find and reuse it, so totals keep accumulating in one entry. I apply this to both overloads and reword the doc comment to match. A test should start with rewards lacking Coins, collect twice, and check that exactly one Coins entry holds the sum and that the notification reports that running total.